The generic save and load helpers that store serialized objects in PlayerPrefs put the Base64 payload in a variable named `advertisingId`. The name is misleading because the data can be any object, not an advertising ID. It should be renamed so readers are not confused about what gets stored.

The save method serializes `serializableObject` with a BinaryFormatter into a MemoryStream, turns the bytes into Base64, and writes that string with `PlayerPrefs.SetString(prefKey, ...)`. The load method reads the string back, decodes it, and deserializes it to `T`. In both methods the local holding the Base64 text is called `advertisingId`. The name was probably copied from code that stored an ad identifier. Here it says nothing true about the contents, and someone reading it might assume these helpers are tied to advertising data.

I am renaming the local to `serializedData` in both methods so the save and load paths match. It is a local variable, so the rename changes nothing at runtime. The pref keys, the Base64 format and the catch on `PlayerPrefsException` all stay the same, and data saved before keeps loading. No behaviour changes, so a save/load round trip that returns an equal object is enough to confirm nothing broke. I should still check the other files for similarly misleading names.